A fish whose kind has no entry in the data config's fish wiki should still appear in battle, and it should still show its item badge, instead of the game throwing. Today an item fish of such a kind breaks the spawn.

In Init, the fish indexes BCCache.Api.DataConfig.FishWiki[fishKind] directly. It then uses the entry for two things: the pool name, taken from Asset3D plus "_gold" for a boss, and the on-screen size, which is divided by the parent path's lossyScale. A kind with no entry throws at that lookup, so the fish never comes up. The path's drawing code probably loads such a kind by its kind number (BCFishPath.DrawFish still needs a look to confirm that). So I switch to TryGetValue. With no entry, the pool name becomes fishKind.ToString() plus the same "_gold" suffix, and the RectTransform keeps its current sizeDelta. The BoxCollider size still follows whichever size is used.

DrawSpecialFish does the same indexing, so it also needs to use TryGetValue. Its switch on GroupType has to tolerate null, so that a kind with no entry falls through and returns false. The item and mini-game branches come before that switch, so a badge still shows. A test should run a battle where an item fish has an unknown kind, check that its ItemBubble appears, and check that no exception is thrown.